The cmap subtable and entry accessors have opaque names like rtu, mfr, mrv, mrw and msb. Anyone reading the subtable-selection logic or the table writer has to look these up to learn what they return. They should carry names that say what they do, with behaviour unchanged.

In CharacterMapTable, the selection loop looks at each subtable's platform through rtu(). For platform 3 it then checks the encoding through mfr() against 0, 1, 10 and 4. A match on 0 or 1 is moved to the front and sets found; 10 and 4 are appended. The only hint that rtu means platform ID and mfr means encoding ID is the doc comments on CharMapBase. In Header, the CmapEntry wrappers mrv, mrw and msb have the same problem, and msb actually serializes the subtable into data and dataLength.

I am renaming these to GetPlatformId, GetEncodingId and SerializeSubtable. I am not swapping them for properties, so the call shapes stay the same and only names move. Every call site must be updated: this loop, Header's mapping filter, and its writer loop. Other callers probably exist in files I still need to check. Existing cmap tests should pass unchanged, because subtable order and the bytes written must stay identical.